From a patient's sheet, the laboratory button should open a view of that patient's lab results arranged by day. Each test is one row, with one column per date, newest first, and the value shown together with its unit. This lets the doctor follow a parameter over time at a glance.

The test suite drives the MD admin card through helpers such as BeginMD, NewSheet and Press. Lab records are stored in the "Labor" table as XML. Each record holds a LABORLIST list whose items carry VIZSGALAT (test name), ERTEK (value) and MEGYS (unit). Pressing "_LABOR" on a sheet probably needs to open a LaborForm for the sheet's root. That form has to gather every Labor record for the patient and pivot them: one row per test, one column per date, sorted descending. Each cell holds the value and unit joined by a space. The form also has to expose its Grid, and the rest of that wiring still needs a look.

The test should pin the pivot exactly. Two Glükóz results on different days, 2026.03.01 and 2026.06.01, must collapse into a single row. The first item must be the test name, followed by "6.1 mmol/l" and then "5.4 mmol/l", newest day first. Reading the grid's DataTable avoids depending on how the cells are rendered. CloseAll in Finally keeps the opened form from leaking into other tests.